The DragHintStyles sample no longer builds against the current docking library. The form uses a dock model and a set of tool window and document panels, pages and bodies that the class never declares. It also refers to floating-style and drag-hint enum values that the library does not offer under those names. The sample should compile again and still do what it demonstrates: the radio buttons switch the model between a snap hint and a translucent hint while dragging. The translucent hint is active from the start, matching the button that is checked by default.

Right now the form's handlers call dockModel1.HintStyle, and InitializeComponent sets up dockModel1 and probably the tool window, document, page and body objects as well. The class, though, declares only the radio buttons, the label and the other WinForms controls near the top. It has no fields for dockModel1, toolWindow1 to toolWindow3, toolWindowPage1 to toolWindowPage5, their bodies, docWindow1, or its two pages and bodies. As written, the form cannot compile. The other blocker is the enum values. The designer sets FloatingStyle to FloatingToolWindowStyle.Normal. The handlers use DragHintStyle.Collapsed and DragHintStyle.Translucent, and the library spells these differently.

The first fix is to declare the missing fields with their Pelmero.Windows.Forms.Docking types, next to the existing control fields where the designer expects them. I name them exactly as InitializeComponent refers to them, so the designer code does not need to change. I still need to check, in InitializeComponent, that every declared name is really constructed and used there, and that nothing it references is left undeclared.

For the hint style, the library's names are SnapHint and TranslucentHint, so the snap choice maps to SnapHint instead of Collapsed. I also correct the summary comment on tbTranslucent_CheckedChanged, which names the old value. I keep the handler logic as it is. Only tbTranslucent is wired, but both radio buttons share groupBox1, so checking either one unchecks the other. That raises CheckedChanged on tbTranslucent, and tbSnap.Checked decides the style. Wiring a second handler would run the same logic twice for each switch, so I leave that alone.

For FloatingStyle, I considered mapping Normal to some current value, the way the samples browser moves SystemCaption to System. Nothing in the code tells me which current value would match "Normal", though. Guessing could quietly change how floating windows look in this sample. So I drop the assignment and let the model use the library default. That is probably what Normal meant, and it matches what most of the other samples are doing with their FloatingStyle lines. Other samples also get renamed enums, such as RedockDestination and DockPanelToolButtonAction, so the sample set is moving to the current API together. This form only needs its own part of that work.

One case to keep intact is startup. Checked is assigned before the handler is attached, so the handler never fires during initialisation. Form1_Load sets the style explicitly to stay in line with the checked button, so that assignment has to use TranslucentHint too. If the default checked button ever changes to tbSnap, this line would need to follow it. The comment already says this.

For verification, the sample has to compile without errors. When the form opens, dockModel1.HintStyle should be TranslucentHint. Checking tbSnap should make it SnapHint, and checking tbTranslucent again should return it to TranslucentHint. A quick drag of a tool window in each mode would also confirm that the form's panels are in place and the hint renders as expected, with the floating style now coming from the library default.